Ranked fighter data loses its fighter id when it is saved and loaded again. After a round trip the fighter id comes back empty, so anything that relies on it after loading breaks. The id should survive serialisation. Data saved earlier, which has no fighter id, should still load.

Right now Serialise writes only the user fields and the ranking fields (user-id, user-name, online, points and so on). The doc comment says plainly that the profile and the fighter id are dropped. Deserialise reads back those same keys and nothing more, so FighterId is never restored. I want to write the fighter id next to user-id under a "fighter-id" key. The profile can stay out for now; the fighter id is a plain string, so the change stays small.

On reading, I can't just index json["fighter-id"] the way the other fields do. Data that is already stored has no such key, and a hard read could fail on it. Using json.Try makes the key optional, and old data then loads with no fighter id. The other RankedFighter class needs the same change so both stay in step, and the doc comment has to be updated. A test should check that FighterId survives a round trip, and that JSON without "fighter-id" still deserialises with the other fields intact.